Unchecking "reset on event" for the Quadrature Counter still marks the counter's own row as the last-updated pin. That overwrites the record of which pin the user really changed last. Only enabling the reset source should record the counter's row as last updated.

Right now the handler sets lastUpdatedPinName to the name of fLytPanAltFun's parent, the counter's own row, as soon as it runs. That happens before it looks at cbResetOnEvent.Checked. So the assignment fires on both check and uncheck. When the box is cleared, the code never asks the user about making pinName a reset source. Even so, the last-updated marker is left pointing at the counter row. Whatever reads lastUpdatedPinName next probably acts on the wrong pin, or on a row nothing was done to.

I'll move the assignment inside the Checked branch, ahead of the MessageBox. That way it is set before the update in that branch reads it. I'd rather move it than add a reset in the unchecked path, because the unchecked path should leave the earlier value alone. A test should pin down that unchecking keeps the earlier lastUpdatedPinName, and that checking sets it to the counter row whether the user answers Yes or No.